The visualization code has moved to the RenraNex.Rhino.Core.Visualization namespace, so the GetMemberBrep command no longer builds against it. Its visualizer also takes a mesh detail level now, not the plugin's own detail-level enum. The command should compile again and keep exporting members at full Brep detail.

The command gathers the selected MemberObjects and, for each one, calls RhinoMemberVisualizer.GetBreps with MemberDetailLevel.Brep. It always asks for Brep detail, whatever level the member currently displays at, and then adds each Brep to the document. It imports RenraNexRhinoCommon.Visualization, which no longer exists under that name. The visualizer's GetBreps, GetMesh and GetOutline now take the core MemberMeshDetailLevel, so passing our plugin-side MemberDetailLevel directly no longer compiles.

I switch the using to RenraNex.Rhino.Core.Visualization and convert through the ToMeshDetailLevel extension, as MemberObject does. I don't hard-code a core enum value, because the extension keeps the mapping in one place: Brep and Full go to High, Detailed to Medium, anything else to Low. A test should check that Brep maps to High, so the exported Breps keep full detail.